When a player opens a scout success report from the mail list, the report's info text can say "your city", as if the scout had hit the player's own city. The scout report for a scouted target should not be worded that way. The existing test should catch this so it does not come back.

Right now the test goes from the home mail button to the mail list and opens the cell titled with IDS_Name_Mail_Combat_Scout_Success. It then checks only one thing: that the total defense army on ScoutReportView reads "40". After that it backs out and closes the mail list. Nothing looks at the descriptive text in InfoTextGroup/InfoText. So if that text wrongly frames the report as being about the player's own city, the test still passes.

The cheapest guard is a second capture of the same screen, taken while the report is still open and before the back tap, asserting that InfoText does not contain "your city". I am choosing a negative substring check over an exact match. The right wording probably comes from localized strings and may include names or coordinates, and an exact match would break whenever that changes. The assertion has to come before the report is closed, because the node is gone afterward. The production wording still needs a look, since this test only pins down what must not appear.